The representative endpoints (create, read one, list, update) still guard access with the old menu-program identifiers. The rest of the Empresarial controllers are moving to the shared, named permission set for consult, include and alter rights. Until this controller moves too, representatives follow a different authorization scheme from products, resources, carriers, services and resource types. That makes permission administration inconsistent and easy to get wrong. Representante should require the same kind of named permissions as its siblings: consult for reads, include for creation, alter for updates. Its routes and responses should stay as they are.

Right now RepresentanteController decorates its actions with PermissionAuthorization using MenuProgramaId values. CreateRepresentante uses MenuProgramaId.RepresentanteInclusao. Both ReadRepresentante and ReadRepresentantes use MenuProgramaId.Representante. UpdateRepresentante uses MenuProgramaId.RepresentanteEdicao. The constructor passes DomainType.Representante to the WKControllerBase base constructor unqualified, and it relies on the existing using for Radar.API.Model.Empresarial to resolve it.

The need is consistency. Produto, Recurso, Portador, Servico and TipoRecurso are all being switched to the WKEmpresarialPermissions constants from Radar.API.Model.Core.Permissions. Representante is the one in this group with write actions, so it needs more than the consult permission. The mapping I intend is this: the bare menu id becomes REPRESENTANTE_CONSULTA for both reads, Inclusao becomes REPRESENTANTE_INCLUSAO, and Edicao becomes REPRESENTANTE_ALTERACAO. I should confirm those three constants exist on WKEmpresarialPermissions. I also need to check that their names line up with the rights actually granted to users, since a mismatch would lock people out of an endpoint. If the controller has any other action beyond these four, such as a delete, it still needs a look so it is not left on the old scheme.

I'll add the using for Radar.API.Model.Core.Permissions, the same way the sibling controllers do. Once that namespace is imported, the bare DomainType reference in the constructor probably becomes ambiguous, likely because something named DomainType also lives in or is pulled in with the permissions namespace. The siblings resolve this by writing Model.Empresarial.DomainType explicitly. I'll do the same rather than add an alias or drop the Empresarial using, because other types in the file still need that namespace. The selected domain value is unchanged, so domain resolution behaves exactly as before.

I'm deliberately not touching routes, ProducesResponseType declarations or method bodies. The only behavioral shift is which permission the authorization filter checks. MenuProgramaId may still be referenced from elsewhere, so I'll leave its import and definition alone. Whether it can be retired later depends on the remaining controllers outside this group.

For tests, the valuable check is a reflection-based assertion over the controller's actions. It should confirm that CreateRepresentante carries the inclusion permission, that both read actions carry the consult permission, and that UpdateRepresentante carries the alteration permission. It should also confirm that no action still references a MenuProgramaId value. An integration check should confirm that a user holding only the consult right can read but gets a forbidden response on create and patch. Successful compilation confirms the DomainType ambiguity is resolved.